The configuration code has a few misleading names that make it harder to read and easy to misuse. The method that says it returns the database connection string actually returns only the path of the SQLite database file. Every caller has to wrap it in "data source=…" themselves, and the name hides that. Local variables for the config folder and the command-line options serializer are also oddly or wrongly named. I'd like names that say what the values really are, with no change in behaviour, so the next person working on the service or its tests isn't misled.

Today GetDatabaseConnectionString combines the config folder's FullName with PowerAssistDb and returns the result. That is a file path, not a connection string. Both the monitoring service's AddDbContext setup and the test ServiceFixture already build the real connection string themselves by interpolating the value into "data source={…}". The name is wrong, and someone trusting it could pass the path straight to UseSqlite, or wrap an actual connection string a second time. I'll rename it to GetDatabaseFilePath and return the Path.Combine expression directly, since the temporary dbFile variable adds nothing.

I could instead make the method return a full "data source=…" string and drop the interpolation from callers. That changes what the method returns, and any other caller using it as a path, for example for file existence checks or backups, would probably break. A rename keeps the return value identical and makes the two known call sites read correctly as they are. I prefer it for a change that is meant to carry no behaviour change.

GetConfigFolder uses a local called configLocationProcess in each of its Windows, OSX and Linux branches. InitializeConfigFolderPath takes a parameter with the same name. The word "Process" suggests something tied to the running process, which is misleading: the folder is a shared location under CommonApplicationData or LocalApplicationData, /users/shared, or /home/shared. Renaming it to configFolder throughout is purely cosmetic. Existence checks, the chmod commands sent to MacOrLinuxShellExec, creation of the logs subfolder, and the NotSupportedException for other platforms all stay exactly as they are.

In DeserializeCommandLineOptionsFromFile, the local xmlSerializer holds a DataContractSerializer. That one does produce XML, but the name reads as though it were an XmlSerializer. Plain serializer avoids the confusion. The File.Exists guard returning null and the FileStream read stay the same.

Alongside this I'm tidying a couple of spots in the Data namespace where a local exists only to be returned: the supported cultures array and the cron string built with string.Format over cronParts. In both, returning the expression directly reads better and produces the same value. The array contents and the format string are unchanged.

Because this is a public static method rename, every reference has to be updated in the same change or the build fails. That covers the service's AddDbContext call and the ServiceFixture in the tests. I should search the whole solution, including installer or UI projects, for any other GetDatabaseConnectionString callers, and check for reflection or string-based lookups that a compiler wouldn't catch. No new tests are strictly needed. The existing ServiceFixture, which pings the service and opens the SQLite context through the renamed method, already exercises the path end to end. If I add anything, it would be a small test asserting that GetDatabaseFilePath ends with the PowerAssistDb file name and sits inside GetConfigFolder().FullName. That pins down that the method returns a bare path rather than a connection string.